The local gun modules for rays, multi-ray shotguns and melee or flame sectors, and for cylinder areas, have no common way to find what a shot hits. They also lack a common rule for whether that target should take damage. Each module would repeat its own checks. The wanted result is one consistent hit-and-damage rule. It should never hurt the shooter or teammates, it should respect the gun's targeting exclusions, and it should apply the gun's damage.

The base gun damage module currently has little shared shot logic near its empty virtual Update. The long-range and multi-long-range modules each need the same two steps, and the splash-sector and splash-cylinder modules need the second of them. One finds the first collider a ray hits. The other decides whether a found object should be damaged. I put both steps in the base class as protected helpers rather than copying them into each subclass. GetRaycastResult casts from the centre of the owner's collider bounds, or from Owner.Position when there is no collider. It uses DamageRange.CurrentValue as the length and the FireBaseMask from RaycastHelperConfig, and it returns the hit collider or null. TryDealDamage returns early in several cases: a null target, the owner itself, either side missing an ITeamAspect, a shared team, or ValidateTargetingConfig rejecting the target. Otherwise it calls DealDamage on the target's IHealthAspect with Damage, and it tolerates a missing health aspect.

A few edge cases matter. A collider without an IGameObject component yields null, which the guard handles. Objects without team aspects are skipped entirely, which is probably intended. Tests should pin down several things: no self-damage, no friendly damage, exclusions honoured, the raycast origin falling back when there is no collider, and nothing happening when the ray misses.